The fourth onboarding step page (the age and gender step) is broken and does not build. Several property and effect references in it fail to resolve. The check that restores the gender picker arrow when no gender was chosen compares a value that can never be null, so it never fires. The page also has no constructor that builds its content or sets up navigation chrome.

I want this step to compile and show its layout when it is opened. It should appear without a navigation bar or back-button text, like a full-screen onboarding page. The gender arrow should revert correctly when the picker closes with nothing selected.

Right now the page declares its controls as fields and has an InitializeComponent-style builder lower down that creates them. Nothing calls that builder, because the class has no explicit constructor. OnViewModelSet casts BindingContext to OnBoardingStep4ViewModel and calls PageLoad. Picker_Unfocused checks whether SelectedGender.Value is null and, if so, strips the "-Var" suffix from GenderPickerArrow.FontFamily. The layout code sets the iOS safe-area values through a bare Effects name. It binds MarginProperty on contentGrid and on the image, and HorizontalOptionsProperty on NextButton, all unqualified.

Several of these are compile problems. The class is a page, not a View, so MarginProperty and HorizontalOptionsProperty are not members it can use unqualified. Both are defined on View, so I qualify them as View.MarginProperty and View.HorizontalOptionsProperty. The bare Effects name is probably ambiguous in this project. The other views that use the Grial safe-area properties are being moved to UXDivers.Grial.Effects, and I use the same fully qualified name here rather than adding a using alias, so all the pages read the same way.

SelectedGender.Value is probably a KeyValuePair, which is a struct, so comparing it to null is either rejected or always false. The "nothing selected" state is really the default pair, whose Key is null, so the check becomes SelectedGender.Value.Key == null. I still need to confirm in the view model that Value has that type and that an unselected picker leaves it at the default rather than some placeholder entry. A placeholder with a non-null key would keep the arrow from reverting. If SelectedGender itself can be null before the view model fills it in, this handler would still throw. I should check when it gets initialised.

I add a public parameterless constructor that calls InitializeComponent, so the layout is actually built. It also sets an empty back-button title and hides the navigation bar, because this step brings its own Next button and title text. I drop the PageLoad call from OnViewModelSet and leave the base call. I need to verify whether PageLoad still exists and whether the view model now loads its own data, since ViewModelLocator.AutoWireViewModel is set on the page. If nothing else triggers that loading, the picker lists might come up empty. The other onboarding steps probably need the same constructor pattern, and I should look at them too.

A test should check a few things. Constructing the page should not throw, and the bar should be hidden (NavigationPage.GetHasNavigationBar returns false). NextButton should be bound to NavigateToNextStepCommand. Unfocusing the gender picker with no selection should remove "-Var" from GenderPickerArrow.FontFamily, and with a selection it should leave the font unchanged. A simple build of the project also confirms that the qualified property references resolve.